The voucher test suite has a few problems. It does not compile cleanly: one test declares a local called Sale next to the SALE voucher-type constant, which clash because VB names ignore case. Another test calls a method directly on a New expression as a bare statement. The voucher fixture also does not open the company the way the program does, so the item loader's connection is never opened. Separately, nothing checks that regenerating a job-work material issue rebuilds its GST summary from the item rates. I want the suite to build and that path to be covered.

The fixture's NewCompanyWithVoucherMasters builds on MastersFixture.NewCompanyWithMasters and then saves the ledger groups and accounts. It never opens the company through AppGlobals.Company.ActiveDatase the way the program does when a user picks a company. That open step also opens the item loader's connection. Anything that reads item masters through that loader, such as regeneration code that looks up item tax rates, probably finds no usable connection. I'll call ActiveDatase with Co.CompanyConn, Co.YearConn and "Acc_Model" right after the masters company is built, and wrap it in Assert.True so a failed open stops the fixture at once. The alternative is to open only the item loader's connection by hand, but that would drift from the real open sequence. Going through the same entry point keeps the fixture honest.

Two compile problems also need fixing. In the test where a second save under the same code replaces a voucher, the local holding the sale voucher's code is named Sale. VB is case-insensitive, so it collides with the SALE constant that is passed to SaveInv in the same method. I'll rename the local to SaleCode and update both places that build SQL from it. In the approval regeneration test, New ExternalVoucherUDT().AfterSaveRegenerate(...) stands alone as a statement, and VB does not accept a statement that starts with a New expression. Prefixing it with Call keeps the same behaviour and makes it legal.

The new coverage is for AfterSaveRegenerate on a MATERIAL_ISSUE voucher issued for job work (MatIssRecType 3). Saving such a voucher with zero tax on its lines leaves GSTSummaryOtherVch with nothing in CGSTAmt. Regeneration should then fill the summary from the item masters' rates rather than from the lines.

To set the voucher up, I first save a state through SetGeneralMaster with MasterType State and take its code from AfterSaveMasterCode as the billing StateName. I then build the voucher with NewInvVoucher for Ram Traders: Shirt at 10 × 590 and Trouser at 2 × 1000. I zero CGSTPer, SGSTPer, CGSTAmt and SGSTAmt on both grid rows and set NetAmt to Amount. After saving, I assert that the summary's CGST sum is 0, so the test proves regeneration did the work and the save did not.

After regeneration I read the summary ordered by SrNo and pin the following. The first row should have CGSTPer of 9, CGSTAmt and SGSTAmt of 531 each (9% of the 5900 taxable), IGSTAmt of 0, PartyState equal to the saved state's code, and ZeroTaxType of 4. The second row should have CGSTAmt of 180, which is 9% of 2000. The 9% rate assumes the masters fixture gives Shirt and Trouser an 18% GST rate split evenly; I should confirm that in the fixture before relying on it. The test comment calls the party "another state", yet the assertions expect CGST and SGST with no IGST. That split is what the test asserts, so I'll keep the comment and the assertions consistent and check the expected split against the regeneration code.

Edge cases are limited. The approval test already resets EnableVoucherApproval in a Finally block, and the new test changes no global flags. Other files in the same effort add alias properties and constants on AppGlobals and the report modules. This test does not depend on those, though the suite presumably needs them to build.